Time values passed into the library are not checked for kind. A Local time could be mistaken for UTC, and an Unspecified one keeps its ambiguous kind. Callers need one shared check that rejects local times and treats unspecified ones as UTC, with null allowed.

The file already holds static validation helpers in a region that ends just after them. Nothing there deals with DateTime, so each caller that takes a time has to handle DateTimeKind itself or skip it. I want one nullable helper next to the others. It returns null unchanged and throws an ArgumentException with SR.ErrorTimeNotUtc for a Local kind. For any other kind it returns DateTime.SpecifyKind(..., Utc), so Unspecified values keep their ticks and only get the kind set. I choose not to convert Local times with ToUniversalTime, because quietly shifting a caller's time is worse than telling them it is wrong.

I still need to add the SR.ErrorTimeNotUtc resource and look at which callers should use this. Tests should cover null passing through, Local throwing, and Unspecified and Utc coming back as Utc with the same ticks.